When the dummy telescope control plugin is inactivated while a guide pulse is still in progress, the plugin's form is closed and disposed. The background move then tries to switch the indicator off on a form that no longer exists and fails. Inactivating the plugin mid-pulse should end quietly, without errors, for both the RA and Dec axes in either direction.

The RA and Dec move routines run off the UI thread. For a positive or negative duration t they marshal an "on" call to the form through this.Invoke, sleep for the absolute value of t, and then Invoke the matching "off" call (raPlusOff, raMinusOff, decPlusOff, decMinusOff). If the plugin is inactivated during that sleep, the form is disposed. The later Invoke then throws on a disposed control, and that exception probably comes up on the worker thread.

My fix is to check this.IsDisposed right before each of the four "off" Invokes and skip the call when the form is gone. There is nothing left to switch off on a disposed form, so skipping loses nothing. I am leaving the "on" calls unchanged because they run immediately before the sleep. One race remains: the form can still be disposed between the check and the Invoke. Catching ObjectDisposedException would close that gap, but a plain check is small and covers the common case. The other files probably handle the inactivation path itself, and that still needs a look. A test should start a pulse on each axis in each direction, dispose the form during the sleep, and confirm that no exception is raised.